Keypad presses from serial and USB receivers are sometimes decoded twice or decoded too early. A read that ends partway through a line still has that trailing fragment decoded, and the same fragment is then kept and decoded again once the rest of the line arrives. Each complete line should count exactly once, and only after its line ending has arrived, so that poll results match what was pressed.

The receiver handlers split the incoming text on vbCrLf and check whether it ends in a line break. In the first handler that check compares the last three characters with vbCrLf, which is two characters long, so the comparison is always unequal. As a result the last piece of every read longer than two characters is stored in LocInfo.SBuffer, and that buffer is put in front of the next read. The loops then run from 0 to UBound(sString), so the last piece is also decoded in the current pass. A fragment that happens to have the expected length, such as 7 characters in the first handler, 51 in the block handler, or a length matched by the Select Case, is accepted now and then accepted again when the rest of the line arrives.

I will make the end check compare the last two characters, and in all three handlers stop each loop one short of UBound. That way the last piece is never decoded: it is either the empty string after a final vbCrLf or an unfinished line waiting in SBuffer. Stopping the loop early fits the buffering the code already does, and it is better than trying to guess whether a fragment is complete. Some things still need a look. When a read ends in vbCrLf, SBuffer is no longer assigned, so I need to confirm it is cleared where it is put in front of the data. A read of one character or less is neither buffered nor decoded. The end checks in the other two handlers also need checking. A test should split one keypad line across two reads and expect a single response. It should also send a 7-character line without its line ending and expect nothing until the vbCrLf arrives.